When "Check for update..." cannot reach the update service, SearchBar quietly treats the failure as "no version found" and reports the application as up to date. That is misleading. Instead, users should see an error saying the check could not be done, with the reason.

Right now the update-check handler wraps UpdateManager.CheckForUpdate in an empty catch, so any exception leaves v null. The code after the try then treats a null v as "up to date", as the comment above the try says. A dead network or a wrong UpdateUrl therefore gets the same answer as a real "no newer version". I'll catch the Exception and show a MessageBox with "Could not check for update:" followed by ex.Message. It will use the product name from FrmAbout.AssemblyProduct and the error icon, then return early so the up-to-date branch never runs. The comment needs to change to match.

For the test, I'll set Settings.Default.UpdateUrl to a local port that nothing listens on, so the check fails. The message box is modal, so a WinForms timer finds the extra open form, reads its text through Mono's private msgbox_text field, and closes it. The test asserts that the text starts with the error prefix.